When the pressure sensor fails to start a conversion, the PTH reading still treats the temperature as valid, though no new conversion happened. Error records can also be queued before the shared queue record's byte buffer exists, so an early failure can go wrong. Readings and error logging should both be reliable.

In the read path for the LPS331, a failed conversion trigger builds an error record in qS (qRecordType PTH, errorCode -1), enqueues it on Program.sQueue, and sets only ipLost. The flags mean "a byte of the reading was not read", but when the one-shot conversion never starts, the temperature registers hold stale data just as the pressure ones do. With tempLost still false, the old temperature probably gets reported as current. I will set both flags in that branch and widen the comment to cover the no-conversion case.

The second problem is that qS.byteArray is probably allocated only during sensor init. An error can be queued before that runs, and the enqueue may then touch a null array. The fix is to allocate a 2048-byte buffer in the static constructor, so it exists before any error path can run. I still need to check that init does not reallocate it with a different size or replace an array that already holds queued data. Tests should check two things: a failed trigger gives a NaN pressure and an invalid temperature, and enqueueing an error before init does not throw.